The API management client namespace today holds only a few data models. It has no way to actually call the service. Shared library code and the new host tests need typed calls for several operations: obtaining a token, activating a licence and updating its configuration, checking, downloading and version-updating an application distribution, and the owner fetch. Each call needs matching request and result models. Failed calls must surface the HTTP status and response body to the caller instead of a bare transport error. Downloads must hand back a readable stream with the response headers.

Right now `Quavilor.ApiMgmt.Client` stops after a handful of model classes, ending with one that carries a `License` string. Other models such as `ActivateRequest`, `UpdateConfigResult`, `TokenRequest` and `TokenResult` are probably defined elsewhere in this namespace, and I still need to confirm each of them exists. Nothing here sends a request. Code that wants to talk to the management service has no client class, no distribution request or result shapes, and no exception type that carries the server's answer.

The request shapes share a hardware key and a version, so I put those in `BaseDistroRequest`. The config, check and download requests derive from it and add the licence ids. Download also gets an `ignoreInitialVersion` flag. The results share current version, initial version, suspension and status in `BaseDistroResult`. The check and download results stay empty subclasses so each endpoint still has its own type. `ActivateResult` extends `UpdateConfigResult` with the server activation time and a child id. `OwnerFetchRequest` and an empty `OwnerFetchResult` cover the owner endpoint. All properties use Newtonsoft attributes with `NullValueHandling.Ignore`, so a null `hardwareKey` is left out of the JSON.

Every operation sends a JSON body and expects either JSON or a file back. Writing each method as a long hand-rolled block with its own status handling would repeat the same code seven times. Instead I use one abstract `ClientBase` that holds the base URL and `HttpClient` and has three helpers. The first sends and checks the status. The second deserializes into `T`. The third returns a file. Each concrete client (`AuthenticationClient`, `LicenseClient`, `ApplicationClient`, `ApiOwnerClient`) is then just a set of one-line methods naming the HTTP method and route. The method names `PutAsync` and `Put2Async` are awkward, but I keep them because callers will probably bind to those names.

The error paths need care. On a non-success status I read the body as text, dispose the response, and throw `ApiException` with the status and text. If JSON parsing fails, I wrap the `JsonException` in an `ApiException` that keeps the raw text and the status. Downloads are the tricky case. The request uses `ResponseHeadersRead`, so the content is still streaming when the method returns. For that reason `SendForFileAsync` must not dispose the response. `FileResponse` takes ownership of it and, on `Dispose`, closes the stream and then the response. Headers from the response and from the content are merged into one dictionary that ignores case, so callers can find `Content-Disposition` regardless of where it came from.

The URL is formed by plain concatenation of the base URL and a route such as `api/License/activate`. That means the base URL must end with a slash. I should check what `QuavilorMgrHttpClient` passes in. The parts of the shared library that handle activation and distribution updates also need a look, to make sure they construct these clients and use these result types rather than older ones.

Tests should pin down the following:
- A non-2xx reply raises `ApiException` with the right `StatusCode` and `Response` text.
- A malformed body raises `ApiException`, not a raw Json exception.
- The download stream is still readable after `DownloadAsync` returns, and disposing the `FileResponse` releases the underlying response.
- A request with a null hardware key serializes without that field.
- Results deserialize the shared base fields into the derived result types.